The sound toggle button's texture assignments are cluttered with `as Texture` casts that look unnecessary. They should be removed so the code is easier to read. The button must still show the same textures and persist the same SoundOn setting as it does today.

The script reads PlayerPrefs "SoundOn" in two places. When setting the initial texture, "True" shows buttonTex[0], and anything else, including an unset key, shows buttonTex[1]. When pressed, it flips the texture, writes the opposite string and calls PlayerPrefs.Save. Every assignment to guiTexture.texture goes through `as Texture`. I only want to drop those casts and leave the branching and the PlayerPrefs calls exactly as they are. That includes keeping the rule that an unset key counts as off, so the first press turns sound on.

The casts only add nothing if buttonTex is probably declared as an array of Texture or a subtype such as Texture2D. Before removing them, I need to check that declaration. If it were Object or another base type, the casts would be real conversions, and removing them would stop the code compiling rather than change behaviour. A test should confirm the button still shows buttonTex[0] for "True" and buttonTex[1] otherwise, and that a press from an unset key stores "True" and shows buttonTex[0].